In the Lab1Lev3Mng level manager, the private field that records when the start countdown began is misspelled as showCountdownStarTime. It reads like "star time" and is easy to mistype or overlook when searching for countdown logic. Please rename it so it correctly says "start time", and update every place that reads or writes it. Gameplay must not change: the tutorial, the beeps, the 3-2-1-"GO !" countdown and the switch to the level loop music should behave exactly as they do now. This is a readability fix only.

The field showCountdownStarTime is a float that stays at 0 until the countdown starts. At that point the method that plays startBeepsAudio sets it to Time.time. The update logic reads it in two places. First, once it is positive and more than 4 seconds have passed, it calls ChangeMusic with the level loop audio and clears isShowingTutorial. Second, while it is still 0 and tutorialCoroutineStarted is false, it starts the ShowTutorial coroutine. The GUI code also reads it. While it is 0, the "Tutorial" and "Solve the equations" labels are drawn. Once it is above 0 and the quit dialog is not open, the number shown is 3 minus the floor of the elapsed time, and "GO !" replaces it when that value drops below 1.

The only problem is the name. "StarTime" is a typo for "StartTime", and it makes the field harder to find next to startTime, which is a different value. I will rename it to showCountdownStartTime. I considered making it a property, or splitting the "has the countdown started" check into its own bool. The zero sentinel does double duty, but changing that would alter behaviour, and this is meant to be a plain rename, so I am leaving the logic as it is.

The field is private, so all of its uses should be in this class: the declaration, the write in the countdown method, the two checks in the update path, and the two checks plus the subtraction in the GUI method. Every one of them has to change together or the code will not compile, which makes the compiler a good guard against missing one. I should still search the project for the old spelling. Something might touch it through reflection or a string-based lookup, SendMessage style or a serialized field name. Since it is private and not marked serializable, Unity should not have stored it in scene data, so probably nothing needs migrating, but I want to confirm that.

For edge cases, the comparisons have to stay exactly the same: greater than 0, equal to 0, at most 0, and the limit of 4 seconds. Keeping them unchanged keeps the order intact, with the tutorial shown first, then the countdown, then the music change.

To test it, I will play the level and watch for three things. The tutorial coroutine should start once before the countdown, the countdown should show 3, 2, 1 and then "GO !", and the level loop music should start after about four seconds, with isShowingTutorial becoming false. A clean compile plus that one pass through the level is enough to show the rename changed nothing.